When a mirror chart is put on its own chart sheet ("Chart on a new sheet"), editing its source data does not redraw it. Its labels and colours keep the old values, and reopening the Mirror Chart dialog can raise an error. A chart on a new sheet should stay current just like an embedded one.

The Mirror refresh reloads the labels and colours of chart "MR" + nr from its block on the hidden sheet. It takes the chart to work on from Application.ActiveChart. When the chart was moved to a new sheet, it lives on a chart sheet named "PXMR" + nr. ActiveChart is then probably not that chart while the user edits Sheet1, so the plain-text labels never change. My fix is to look through the workbook's sheets for one named "PXMR" + nr and use it as charty when it exists. I prefer this to activating the chart sheet, which would pull the user off the sheet they are editing. Embedded charts keep the ActiveChart path.

Waterfall's routine types ActiveSheet as Worksheet and Selection as Range. When a chart sheet is active, those casts fail, so I loosen both to Object. The test builds a mirror chart on a new sheet and sets C6 to -9. It reopens the dialog and cancels it, then asserts that no "error:" is printed. It also checks that point 1 of series 2 on PXMR1 shows -9 with fill RGB(0,130,59).